Across the slot machine code, freshly instantiated particle effect objects are held in locals with the throwaway name `temp`, which says nothing about what they are. Give these locals a descriptive name so the particle spawning code reads clearly, with no change in behaviour.

In Room900BonusGame, PlayParticleEffect instantiates the given prefab into a local called `temp`. It parents it under parentGameObject, zeroes its localPosition, sets its localScale to Vector3.one, plays the ParticleSystem found with GetComponentInChildren, and adds it to objToDelete for later cleanup. The name `temp` hides that this is the live particle object that outlives the method through objToDelete. I am renaming the local to `particleObject`. I considered adding a helper or folding the redundant `.gameObject` access into the same edit, but chose a pure rename to keep behaviour identical and the change easy to review.

The same `temp` pattern appears in a coroutine in another file, which spawns a particle next to a symbol and later calls Destroy on it. I am using the same name there so both places read alike. Since only local identifiers change, the existing bonus and symbol particle effects just need to compile and play as before. No new test is needed.